An agent lane's capabilities cannot say how rich tool results travel, cannot cleanly report that the lane supports no agent operation at all, and accept contradictory declarations such as steering with attachments without steering. Lanes need to declare rich-content handling, expose an "offers nothing" check, and reject the attachment-without-steering combination so inconsistent capability sets fail early.

LlmAgentCapabilities is a record of many InferenceSupport flags (SupportsShellTools, SupportsSteering, SupportsSteeringAttachments, SupportsTurnCap and others), plus HostedTools, ResourceObservation and a set of runtime policies. Nothing on it describes rich tool-result transport. Callers that want to know whether a lane offers anything would each have to check every flag themselves, and the record happily holds SupportsSteeringAttachments as Supported while SupportsSteering is not. I'm adding an internal RichContentSupported property that defaults to a new LlmRichContentSupported, so existing construction sites keep compiling.

IsNone is true only when HostedTools and SupportedRuntimePolicies are empty and none of the listed flags equals Supported. I compare against Supported and not against a "none" value, so partial or unknown states still count as no support. ResourceObservation is an LlmOperationSupport, a different type, and I leave it out of the check. Validate throws InvalidOperationException on the attachment-without-steering case. Whoever builds lane capabilities still needs to call it. Tests should cover an all-default record reporting IsNone, one supported flag or hosted tool clearing it, and Validate throwing only for attachments without steering.